The multi-layer bar breaks when its layer colors array is assigned but left empty, or when no background image is set up. In both cases updating the bar fails. It should fall back to a default color and work without a background.

The layer-count setup only falls back to a single yellow default when m_LayerColors is null. A serialized Color array in the inspector is usually an empty array rather than null, though, so the fallback never runs. GetLayerColor then probably indexes into an empty array and throws. Widening the null check to also cover Length == 0 keeps one fallback path rather than teaching GetLayerColor about empty arrays everywhere it is called.

The value update writes m_Front.color and then unconditionally sets m_Background.color from the color of lIndex - 1. A bar built with only a front image therefore throws on every update. I guard only the background assignment and leave m_Front as a required reference, since the bar is meaningless without it. A test should set an empty color array and confirm that the bar shows yellow without an exception. It should also drive values across layer boundaries with m_Background left unassigned.